The ticket MD5 and SHA-256 hashing helpers share one static hash object. When several threads hash at once, they can return wrong digests, which breaks ticket generation under load. Hashing from many threads at the same time should give the same results as hashing one call at a time.

MicrosoftMD5 keeps one static MD5 from MD5.Create(), and both the stream overload and the byte-array overload call md5.ComputeHash on it directly. The doc comment on the field already warns that HashAlgorithm instances are not safe for concurrent ComputeHash calls. MicrosoftSHA256 has the same shape around its static sha256. Callers running in parallel can interleave inside the one hash state and get corrupted output. I will take a lock on the shared instance around each ComputeHash and ToAsciiHex. I considered creating an instance per call or per thread instead. The lock is the smallest change, keeps the existing field, and keeps the current allocation pattern. Contention is probably acceptable for short ticket strings.

Both entry points in each class need the lock. The field comments should say that each call locks. The null checks stay as they are. A test should hash many distinct inputs through TicketUtil.GenerateHash once sequentially and once under Parallel.For, then assert the two result arrays are equal. Which algorithm GenerateHash uses still needs a look, because this test may only cover one of the two classes.